In ReplacementSpecifierParser, the variable `middlePos` in the end-of-specifier search is named as if it marked a midpoint. It actually holds the position of an escaped closing brace. Renaming it to describe that role makes the escaping loop easier to read and maintain. Parsing behaviour must stay exactly the same.

The loop that finds where a "${...}" specifier ends works like this. Starting two characters past `escapedEndPos`, it looks up both the next "\\}" and the next "}" of any kind. If there is no "\\}", or it does not come before the "}", the loop stops and `endPos` is the terminator. Otherwise `escapedEndPos` moves to the escaped brace and the search repeats. The variable `middlePos` holds that escaped-brace index, but its name says nothing about escaping. Readers have to fall back on the long comment next to it to understand it. I'll rename it `escapedBracePos` at its declaration and at each use in the loop. The comment, the comparisons and the `-1` and `>=` checks stay exactly as they are.

This is a rename only, so no other logic changes. The variable is local to this method, so nothing outside the method should need updating. A test should pin down the current results: a specifier with no escapes, one with a single escaped "}" inside, and one with several consecutive escaped braces. The returned end positions should not change.